When the signature box is placed with scaling, the scaled position and size are ignored. The rectangle is still built from the unscaled left, top, width and height, so on pages where a ratio applies the visible signature lands in the wrong place or has the wrong size. The box should follow the scaled values.

Just above the rectangle code, nHeightDbl and nWidthDbl get multiplied by nlRatio, and there are Dbl versions of left and top as well. But ileft, iTop, iWidth and iHeight are all converted from the original nLeft, nTop, nWidth and nHeight. The SignatureAdvancedPosition rectangle then converts nWidth and nHeight again instead of using iWidth and iHeight. So whatever scaling happens earlier has no effect on where the box is drawn. I'll switch every conversion to the Dbl values and pass iWidth and iHeight into the Rectangle, so the short values are computed once and then used.

I need to check that nLeftDbl and nTopDbl are assigned on every path, including when no ratio applies, and that they get scaled wherever the ratio is applied. Convert.ToInt16 on a double rounds rather than truncates, and it still throws OverflowException above 32767, as the existing comment says. A test should cover a page where the ratio is not 1. For example, with height 842, the bottom edge should come out at size.Y minus the scaled top and height, and the width and height should equal the scaled values after rounding.